In the necessary-views config dialog, a non-DSC user (such as USR) who has already viewed the Advance and add-in data before edit-all mode is switched on can lose or misroute edits. Deleting rows in Advance and in an add-in then fails to reach each one's own database. Edits made after switching to edit-all should save to the correct database, as they already do for a DSC user.

The data provider caches a DataContainer per database name in m_data. When m_editAll is true, the ADVANCE branch and the add-in branch only build a container with a repository from RepositoryFactory if the key is missing from m_data. If the user has already read that data before edit-all was enabled, the key probably exists with a container whose Repo is null, so the edit-all path reuses it and saving has no repository to write to. For DSC, edit-all is on from the constructor, so the cache is never filled first, which is why the existing test does not reach this path. I'll widen both conditions to also rebuild when the cached entry's Repo is null. I prefer that to clearing the cache when SetEditAll is called, because it keeps the fix local to where containers are created.

The existing DSC test becomes a theory. The USR case selects Advance and USA first, then sets m_bAdvanceEdit and calls SetEditAll(true) through reflection, the way the constructor does for DSC. It then makes the same deletes and checks that each database keeps its own saved entries.